The form tests carry bookkeeping that only makes sense to whoever planned the work. Class summaries mention an issue number, such as "（issue 11）" on the self-check/calibration records tests. Test method names start with a plan code such as D2_, S4_, T1_ or C3_. These markers tie the tests to a work breakdown that a reader has no way to see. The tests, the self-check/calibration records tests among them, should read on their own: summaries that describe only the form under test, and method names that state only the behaviour being checked.

In the records-form test class, the summary opens with "自检标定记录窗体（issue 11）". Several methods carry prefixes: D2_RecordsOfAnItemInARange…, S4_HistoryOfOneItem…, S4_QueryOfARowOfTheSelfCheckForm…, D2_LowRangeChecksAreListed… and D2_ARangeWithoutRecords…. The prefixes group tests by planning steps. Those steps are probably the calibration (D), self-check (S) and detection (T, C) work items, since the sibling files use D1_, S1_ to S3_ and S5_, T1_, T2_ and C3_ in the same way. The descriptive part of each name already says what the test checks, so the prefix and the issue tag add nothing a reader can act on. They also go stale once the work items are forgotten.

The fix is a plain rename. I drop the "（issue N）" parenthetical from the summary and strip the letter-digit-underscore prefix from each [Fact] method name. The rest of the name stays exactly as it is, and I change no test bodies, attributes or collection membership. I considered replacing the prefixes with xUnit traits or nested classes to keep the grouping. The tests already sit in one class per form, though, and that class grouping covers what the prefixes tried to do. Adding traits would bring in a structure nobody has asked for.

The same cleanup has to happen in the sibling test classes so the suite stays consistent. That means the detection form tests (issue 12, T1_, T2_, C3_), the self-check form tests (issue 9, S1_ to S3_ and S5_, including the [Theory] methods), and the calibration form tests (issue 10, D1_). I need to check that no two methods in one class end up with the same name once the prefixes go. Here the suffixes are distinct, for example the two S4_ methods in this file differ after the prefix. I also need to check that nothing filters tests by these prefixes, such as a run script or a --filter on the name. That still needs a look across the project before I call the rename safe.

No behaviour changes, so no new test is needed. The suite should still discover the same number of tests and pass as before. The only difference should be the reported test names.